The boss behaviour script has local variable names that hide what they hold. In the blinking coroutine, the delay between eye states is called isTimeWaite, which reads like a boolean and is misspelled. In the fade routine, the amount alpha changes per step is called ecval, which says nothing about its purpose. Anyone reading or changing these routines has to work out what these values are. I want these locals renamed to describe what they store, and game behaviour must stay exactly as it is. The same cleanup is happening in other scripts in the project.

In AnimationAI, the local starts at 1f and is the argument to WaitForSeconds on every pass of the infinite loop. When the eyes are open (isEyes), the coroutine sets the blend to 0.51f and the delay to 0.1f. When the delay already equals 0.1f, it sets the blend back to 0.5f and picks a random delay from Random.Range(3f, 6f). The variable is only ever a duration, so its "is" prefix and misspelling mislead the reader. I'm renaming it waitTime. That matches the rename I'm making in the zombie script's matching coroutines, so the two files read the same.

The fade routine keeps a copy of renderer_boss_skin.color. Depending on isShow, it adds or subtracts a constant 0.1f from the alpha, clamping with Mathf.Max at 0.2f and Mathf.Min at 1f. It then writes the offset alpha into renderer_boss, renderer_blood, blood_num_1 and blood_num_2. The constant is the per-step alpha change, so I'm calling it alpha_step. A class-level constant would also work, but the value is used only inside this method, and keeping it local limits this to a rename. The same reasoning is why I'm leaving defoultColor's misspelling alone here. Touching it would widen the change across many lines for no behavioural reason.

The renames must not change behaviour, and some odd spots make that easy to get wrong. The blink logic branches on exact float equality with 0.1f. That works today only because the value is assigned from the same literal. I'm keeping the comparison as it is, because changing it to a tolerance is a separate decision. The fade likewise compares defoultColor.a exactly against 0.2f and 1f after the clamps. The colors written to the renderers also apply alpha_step a second time on top of the already-stepped alpha. That may be intended or may be a bug, but it is out of scope for a rename, so every use must switch over exactly. I need to replace each occurrence in both branches: the clamp line and all four color assignments per branch. A leftover reference would fail to compile, not silently change behaviour, which gives me a check.

Outside this file, the same naming pass touches the zombie's AnimationAI and AnimationShow, GameCore's energy refill, ZBAnalitics' code generator and GUI_BossMessage's message split. None of them depend on these locals. They are method-scoped, so no other code can reference them, and a project-wide search is only to confirm nothing else uses them.

For tests, this is a pure rename, so the main check is that the project compiles and behaviour matches. A play-mode test could run AnimationAI and confirm that isEyesBlend alternates between 0.51f and 0.5f. The closed-eye phase should last 0.1 seconds, and the open-eye wait should fall between 3 and 6 seconds. For the fade, a test should drive isShow both ways. It should confirm the skin alpha stops at 0.2f on hide and at 1f on show, and that the four renderers receive the same alpha values as before.